In the new clock wizard, adding a Bririnia clock over the network gets stuck at the date and time step. The page after the Ethernet page never hears the clock's answer to SET DATE/TIME and times out. The step should receive that answer and finish normally.

Right now the Ethernet page's response file watcher, fswResponse, marshals its events through the form via SynchronizingObject. The next page, which sets the date and time, waits for the SET DATE/TIME answer through this same watcher. By then the Ethernet page has been closed and has no window handle, so the marshalling has nowhere to go and the answer probably never arrives. The comment I am adding points out that on Windows a watcher with no synchronizing object raises on its own thread.

The smallest fix is to clear SynchronizingObject when the form closes. I prefer that to moving the watcher onto the next page, because the ownership that page expects stays as it is. I still need to check whether the handlers touch controls across threads once they run off the UI thread. The test should drive the wizard through the network path with a fake service that answers command files. It should assert that nothing unexpected was shown and that the date and time page does not time out.